Our dialog code is misleading to read. The shared helper that every popup uses is called as if it returned an AlertDialog builder, and the local variables and fields are named "builder" or "eulaBuilder". In fact they hold a finished AlertDialog that we show, dismiss and resize. This trips people up during review and invites mistakes, such as expecting builder-style chaining or a Create step that does not exist. Please make the helper's name and every variable that holds its result say what they really are. No dialog should look or behave any differently.

Today every popup in the app starts with `VersionCheck.GetBuilder(activity)`. The alert, confirm and prompt overrides in this class call it, as do the error-list popups, the EULA screens and the manual barcode dialog. What comes back is plainly an `AlertDialog`, not an `AlertDialog.Builder`. `GenerateAlertDialog` is declared to return `AlertDialog` and just passes the result through. The `eulaBuilder` fields are typed `Android.App.AlertDialog` or `AlertDialog`. The callers call `Dismiss`, `SetCanceledOnTouchOutside`, `SetOnDismissListener`, `SetOnShowListener`, `SetView`, `Window.SetBackgroundDrawable`, `Window.Attributes` and `Show` on it. Those are dialog members, and `Window` and `Dismiss` especially only make sense on a live dialog.

So the problem is naming, not behaviour. The helper's name and the "builder" variables describe a type nobody actually holds. In the prompt, a reader can see `builder.Dismiss()` inside a click listener and wonder whether it dismisses anything at all. The EULA code sizes the window after `Show` through `eulaBuilder.Window.Attributes`, which reads even stranger. I want the names to match the type, so I'm renaming the helper to `CreateDialog`, the locals to `dialog`, and the fields to `eulaDialog`.

I considered turning it around and making the helper really return a builder, since the old name hints that this was once the intent. That would be a real redesign. Every caller configures the window after creation: transparent background, and for the EULA, layout params copied and resized after `Show`. The barcode dialog and the confirm and prompt buttons also capture the dialog in closures to dismiss it. A builder doesn't offer that without an extra `Create()` at each site, so renaming is the smaller and more honest fix. I also considered keeping `GetBuilder` as an obsolete forwarder. Since every caller lives in this project, a clean rename is simpler and leaves no second entry point. What `VersionCheck` does inside is probably a per-API-level choice of theme or constructor, and it stays as it is. Only the method name changes there, and I'll confirm that when I touch it.

This has to be done in one sweep. Beyond this class, the scanning activity's error popup, the other error-list activity, the activity with the EULA drawer and barcode dialog, and `SplashScreenView` all need updating. Other callers may remain, so I'll search for `GetBuilder` and `eulaBuilder` across the project until nothing is left. In the barcode dialog the local is already named `dialog`, so only the call changes there. Closures that capture the variable (the OK/cancel listeners, the EULA close button and `chkState.Click`) must refer to the renamed symbol. The compiler will catch any I miss.

There are a few edge points to keep exactly as they are. The dismiss listener in the alert path still wraps `customConfig.Config.Dismiss`. The prompt still sets its show listener before `Show`, so the keyboard logic runs. The EULA resizing still happens after `Show`, copying the current attributes and then setting width and height. No ordering changes anywhere, and `return dialog` hands back the same object as an `IDisposable` as before.

There's no behaviour to assert that differs, so testing is mostly about nothing regressing. The project must build with no remaining references to the old names. Each dialog type still needs checking by hand: alert, confirm, prompt with keyboard, error list, EULA from splash and drawer, and manual barcode. Each should still appear with a transparent background, ignore taps outside where it did before, close from its buttons and fire its dismiss callbacks. If there are UI tests around these popups, they should pass unchanged.